The setup window's handlers for retryStartup, signInAndRetry and activateSubscription start background work and mean to throw the returned task away. But each handler's parameter is itself named with an underscore, so the intended throw-away does not behave as one. That is confusing, and it may break the build. These RPCs should start their work detached, as intended, and still return at once.

Each of these three registrations passes a lambda whose single parameter is named `_`. Inside the body, the code writes `_ = _host.SignInAndRetryAsync().ContinueWith(...)` and `_ = _host.ActivateAndRetryAsync().ContinueWith(...)`, and probably does the same for the retry in retryStartup. In C#, a lambda with exactly one parameter named `_` binds it as a real parameter, not as a discard. So those statements assign the continuation Task to the handler's parameter. If the parameter type cannot take a Task, that is a compile error. Otherwise it quietly overwrites the RPC payload. Either way it is not the fire-and-forget the comments describe. This probably surfaced now because the new setup window wires this handler into a bridge.

The smallest fix is to give the parameter a real name, `p`, so `_` goes back to being a discard. I will not rename the discards or add a local variable, because the `_ =` idiom is already the code's way of detaching work. I should check the other handlers in this class and any similar registrars for the same pattern. A test should pin down that each RPC returns immediately while the host method still gets called.